The scripted play host is too forgiving and too opaque to test what a player sees. A click reaches any object that has a name, even a hidden or faded menu button. There is no way to read the run's score, coins or level off the HUD. Played sounds are logged as numbered placeholders rather than their real names. The host should click only what NGUI would let a player click and should print the HUD's labels and timer fills on request. The test scene it runs on needs a faded-in menu, real HUD labels and power-up timers, and sounds named as the game names them.

The scene builder wires up just enough of HUDControl, the level logic and AudioSystem for the game scripts to run. Panel_Menu is a plain child with no UIPanel, so nothing can fade it. Panel_GameHUD has no GUI_Score, GUI_Coins or GUI_UserLevel labels. ClickableCollectiblesLogic is added with none of its timer fields set. The end panel's Home button is built by hand with a bare UIButton, and AudioSystem gets 51 clips named "clip0" to "clip50". That was enough while clicks went straight to SendMessage. It stops being enough once the host clicks the way NGUI's camera does and can print what is on screen.

The host's click is changing to accept a target only if it is active, has an enabled collider, and no UIPanel above it has faded to near zero alpha. For the menu to behave, Panel_Menu needs a UIPanel and the TweenAlpha that HUDControl uses as Tween_Menu. I set it from 0 over 0.5 seconds so the fade-in actually gates clicks. The menu test that clicks FastPlay then has to run the engine past the fade first, and that test lives elsewhere. The hand-built Home button had no collider, so the new click rule would refuse it. I switch it to the same Button helper the other buttons use, which probably gives it the collider. It keeps resetGame as the first delegate and OpenMenu_GUI as the second. The screen test that builds its own skip buttons needs colliders added for the same reason.

The new show command prints every active UILabel under an object and every active filled UISprite's fill. That only helps if the HUD really holds those labels. I set the three HUDControl label fields by reflection, as the panel fields already are, each as a UILabel on a child of Panel_GameHUD. The power-up timers go the same way. Each of the seven ClickableCollectiblesLogic timer fields gets a UISprite on an object of its own name, under a "…Ring" holder in Panel_GameHUD. The holder is created with the inactive flag, so a timer probably only shows while its power-up runs. I still need to confirm how the logic toggles the ring: whether it activates the sprite's parent or looks the ring up by name.

For audio, the comment already says AudioSystem indexes clips by the names of its Start list. A numbered array still works for lookups but makes every log and assertion speak in indices such as "clip35". I give the clips the real names in the Start list's order. I could look each name up at build time instead, but the list lives inside AudioSystem.Start, and a literal kept in the same order is simpler. The order matters because the index, not the clip's name, is what AudioSystem uses. A misplaced entry would log the wrong sound without failing, so I compare the order against Start once more.

Edge cases. The alpha walk multiplies every UIPanel up the parent chain, so a faded menu blocks its buttons even if the button itself has no panel. The Tween_Menu starting at 0 means a click right as the menu opens, while its alpha is still near zero, is refused. That is intended, and it is why the menu test waits 0.6 seconds before clicking FastPlay.

Tests should pin down several things. After a scripted run, "show Panel_GameHUD" should log a non-zero GUI_Score. Clicking FastPlay once the run has started should log "Nothing to click named FastPlay". The armor-landing sound should be recorded as "armorLand", and AudioSystem.PlaySound("whoosh2") should leave "whoosh2" as the last played clip. The existing sound assertions that expect numbered clips have to move to the real names.